The performance monitor in the test tools cannot show anything useful for the Android UI dispatcher. It lists that dispatcher as not measured, with no queue sizes and no busy time, because the looper-based dispatcher keeps no counts. A dispatcher running on its own thread can report how much work is waiting in each priority band and how long its thread has spent running work. The Android UI dispatcher should report the same, under the name "UI", so that a sluggish UI can be traced to a long queue or to slow individual pieces of work.

Today every public entry point of LooperUIThreadDispatcher, when called off the looper thread, funnels into Post, which wraps the work in a Handler.Post callback on the main looper. Post never receives the DispatcherPriority: the ExecuteAsync overloads and the off-thread branch of TryExecuteSyncOrSchedule drop it. The class summary states this outright, because the looper runs messages in the order they were posted. Run is an async void method. It checks cancellation, awaits the work, logs any exception and fails the work's task.

The monitor's view model looks for measurements on the dispatcher it is given. If there are none, it appends "(not measured)" to the title. The queue-thread dispatcher now carries a DispatcherMeasurements. It counts an item when it is queued and when it is dequeued, and it times item.Run inside a MeasureWork scope. To show up in the monitor, the looper dispatcher has to expose the same measurements object through the same interface.

The looper still ignores priority for ordering, but the counts are kept per band, so I thread priority through Post only for bookkeeping. I count the item as queued just before handing it to the handler. At the start of the callback, on the looper thread, I count it as dequeued, then wrap the call to Run in MeasureWork(actionName). Run is async void, so the call returns at the work's first await. The scope therefore covers only the time the looper's thread actually spends in the work, not the wall-clock time until the task completes. Timing inside Run, around the await, would count idle time while the looper serves other messages. I note this on Run so nobody later moves the measurement inward. Hooking the looper's own message logging is another option, but it would also catch messages that never went through this dispatcher, and it would carry no action name and no priority.

Edge cases. Work that is cancelled before it runs still reaches the callback, so the dequeue count stays balanced. Run's cancellation check then costs almost nothing in busy time. On the looper's own thread, TryExecuteSyncOrSchedule runs the work inline and never queues it. It touches neither the queue counts nor the busy time, which fits, since nothing waited in a queue. The using block disposes the scope even if Run throws synchronously, so the busy time is still added.

Alongside this, the summary comment needs updating, since priority is now used for counting. The queue-thread dispatcher's work item has to carry its priority, so that items cancelled at disposal are also counted off. The measurements type and its interface are new, and the monitor view model consumes them. Any other IUIThreadDispatcher implementations probably need a look to decide whether they should be measured too.

A test should pin down the following. Posting from another thread raises the right band's count: High and above in the high band, Normal up to below High in the middle band, below Normal in the low band. The count falls back once the looper runs the callback, and BusyTime grows afterwards. A synchronous run on the looper thread changes no counts. For async work, the measured time stops at the first await and does not include the awaited delay.